The O15 escort test covers the gem price, the refusal without gems, and buying extra escorts. It never follows the escort to its end. Nothing checks that an escort whose time runs out, by the server's clock, finishes properly and pays its gold and prestige. Extend the test to cover that.

O15_FinishEscortWithoutGemsIsRefused ends once the "No more escorts to buy today" message appears. At that point an escort is still running. The test never sees it end. Waiting it out in real time would make the test far too slow. Instead I can move the server's clock forward with GameServerFixture.Command("clock 601"), which is probably just past the escort's duration. Then I wait for the tip to read "Escort done: 1000 gold, 10 prestige". Reading the tip alone is weak, so I also take pMoney before moving the clock. I then wait until money has risen by exactly 1000, Prestige is 10, and the Express Choose button is back, which shows that the escort panel is ready for a new escort.

The main edge case is that the clock shift leaks into other tests. So I run "clock reset" right after the tip appears, before the longer wait, and I note that the later tests rely on real time. If an assertion fails before the reset, the clock stays shifted. A try/finally might be worth a look. The comment above the test needs to say that it now covers the ending as well.